Achievement unlocks currently send placeholder ids ("YOUR_ACHIEVEMENT_ID_1" up to "_8") instead of real ones. The enemy-kill milestones and the gun-purchase rewards even reuse the same placeholders, so buying a gun credits the same ids as the first kill milestones, and nothing can be matched to a real achievement. Each milestone (first kill, 5, 10, 20, 50, 100, 250 and 500 kills, first gun bought, all guns bought) should unlock its own distinct achievement. The kill thresholds and when unlocks fire should stay exactly as they are today.

Right now showAchievements saves Constant.totalKilledEnemiesCount through PreferenceManager.setToTalKilledEnemies. It then checks PreferenceManager.totalKilledEnemies() against a set of thresholds and calls AchievementController.UnlockAchievement with a literal string for each one. The bands are half-open ranges: 1 to under 5, 5 to under 10, 10 to under 20, 20 to under 50 and 50 to under 100. The last three checks have only a lower bound: 100 or more, 250 or more, 500 or more. The strings are leftover template placeholders. The purchase path in PurchaseGunScript uses "YOUR_ACHIEVEMENT_ID_1" and "_2" as well, so the two features collide on the same ids. That is the real bug, on top of the ids not pointing to anything.

I'd rather not just type in new literals at each call site. Naming the ids once, as constants on AchievementController, keeps them in one place and makes a collision between files easy to spot. So the kill milestones get A_KILLEDFIRSTENERMY through A_KILLED500ENERMY, and the purchase path gets FIRST_GUN_BOUGHT and ALL_GUN_BOUGHT. The spelling "ENERMY" is odd, but it is the naming I'm using, so call sites and the controller have to agree on it exactly. AchievementController has to declare all ten, each with a distinct value, and I still need to check that it does. I'm leaving every comparison and bound untouched. Only the argument changes.

A test should drive the kill count through values on both sides of each bound, such as 0, 1, 4, 5, 9, 10, 19, 20, 49, 50, 99, 100, 250 and 500. It should confirm which constant is unlocked for each one. For 250 and up, several unlocks fire at once. Separately, a gun purchase should unlock only the two gun achievements and none of the kill ones. The new Scenes helper, which builds the scene objects with the real components, is probably the easiest way to set up GameplayScript and the TopBar that the purchase path looks up for such a test.